The POST that reports a cheat sends the zapas value unescaped and the cheat text only URI-escaped. A "&", "+" or "=" in either value can then split or corrupt the form fields. Both values should reach the server intact. Two registry-reading helpers also never close the keys they open.

Today postData is built by plain concatenation. The zapas value goes in raw, and cheat goes through Uri.EscapeUriString. That call leaves reserved characters such as "&", "=" and "+" alone. In an application/x-www-form-urlencoded body those characters break fields apart or turn into spaces. Uri.EscapeDataString escapes everything outside the unreserved set, so I'll use it for both zapas and cheat. I'll leave typ as it is because it is probably a simple, controlled value, though that still needs a look. The other sender class builds the same string, and its comment says only cheat is escaped. It needs the identical fix so the two stay consistent. Its response StreamReader should also be disposed.

Non-ASCII text still becomes UTF-8 bytes before escaping, so "é" becomes two percent-encoded bytes. A test should post values containing "&", "=", "+", spaces and accented letters, then check that the decoded fields come back unchanged. Separately, the two registry helpers, the one that sets r and the one that reads LastGameNameUsed, open regkey and never close it. I'll call regkey.Close() once the reads finish, inside the branch where the key is non-null.